The playoff code in PlayOffsLogic is hard to read because some local variables have vague or misleading names. In the semifinal setup the second bracket is just "bracket2", and in ResetPlayoffs the object returned by GetPlayoffsInfo is called "playoffDate" even though it holds playoff data, not a date. These should get names that say what they hold, with behaviour left exactly as it is, so the bracket and reset logic is easier to follow and maintain.

When the semifinal round starts, the method builds two RoundBracket objects from the winners in quarterBracket. The first uses quarter indices not visible in this part, and the second uses indices 2 and 3. It resets both win counters, marks both OnGoing, adds both to semiBracket, saves through CampaignManager, and calls StartingSemiCallback if myTeam is in either bracket. The second one is named "bracket2", which reads like a stray counter. In ResetPlayoffs, "playoffDate" is almost certainly a typo for data, because it holds the Playoffs info, and its playoffTeams field is read right away. I plan to rename these to "secondBracket" and "playoffData". Both are local, so nothing outside these methods depends on them. I am leaving the first bracket's "bracket" name alone because the only aim is clearer names, not reworking the method.

Every use has to be renamed together. The second bracket appears in its field assignments, in the Add call and in the myTeam check. The playoff data is used where teams is pulled out. If one is missed the build fails, so nothing can go wrong quietly. I am also giving the same treatment to single-letter, abbreviated or numbered locals in the campaign controller, standings, simulator and conference selector. Nothing changes at runtime, so no new test is needed. An existing playoff run should still produce the same semifinal pairings, the same save, and the same callback when the player's team advances.